Clean up misleading names in the lion controller and a few sibling scripts, with no change in behaviour. A private method named `start` is easily confused with Unity's `Start` callback. A variable named `closestDistanceSqr` holds a plain distance, not a squared one. Generic names such as `delay`, `text1` and `delayChangeValue1` hide what they do. Clear names keep later maintainers from misreading the game logic.

In `LionControll`, the `startDelay` coroutine waits one second, sets `startControll`, and then calls a private method named `start`. That name differs from Unity's `Start` message only by case, so it reads as a lifecycle hook, but it is only the deferred initialisation. I'll call it `setup` and update its single call site in `startDelay`. In `GetClosestEnemy`, the running minimum is called `closestDistanceSqr`, yet it is compared against and assigned from `Vector3.Distance`, which is the true distance and not a squared one. I'm renaming it to `closestDistance` rather than switching to `sqrMagnitude`. That keeps the comparison exactly as it is, and this is meant to be a rename-only pass.

In the attack path, `dist` is declared as 0 and then reassigned on the next statement. Merging those into one declaration changes nothing. The null risk from an empty `parkingArea` is still there, and the existing comment already notes it.

Alongside this, I'm renaming `delay` to `ready` in `CameraFacingBillboard`, `text1` to `scoreText` in the menu button script, and the `delayChangeValue`/`delayChangeValue1` coroutines in `PlayerDetect` to names that say whether sight is lost or gained. None of these is reflection-bound, and the coroutines are started by method reference, not by string name. A check should still confirm that the lion attacks after the one-second delay and that the billboard only turns once the camera has been assigned.